ModernMT translation fails for long content. The provider sends the whole batch of segments in the URL of one request, so a large page or a single long segment can run past URL length limits and the call fails. It should translate the same content whatever its length. Separately, when ModernMT answers with a rate-limit or server error, the failure is reported as permanent, so callers never retry what would likely succeed moments later. Those replies should come back as transient failures. Other error replies should stay non-transient, with the service's error type and message kept.

Today CallApiAsync builds a query string with a StringBuilder: source and target, one percent-encoded q parameter per text, and context_vector when it is not null, empty or whitespace. It then calls GetAsync on apiUrl with that query attached. The whole batch travels in the URL, so the URL grows with the combined size of the texts. Chunking the batch would not fix this, because one long segment can exceed the limit on its own. A few thousand words of plain text puts over twenty thousand characters into the URL.

ModernMT reads a POST carrying an X-HTTP-Method-Override: GET header as its GET translate call, and takes the parameters from a JSON body. I'll build a dictionary with source, target and q set to the texts array, so it serializes as a JSON array. I'll add context_vector under the same whitespace check as before. The request is an HttpRequestMessage with JsonContent, the override header, and SendAsync. That keeps the existing response handling and the translate endpoint, and it removes any dependence on URL length. StringBuilder is no longer used, so the System.Text import goes. System.Net.Http.Json is already imported for JsonContent.

The second problem is in error handling. The body is parsed whatever the HTTP status, and any error member becomes an InvalidOperationException, which TranslateAsync reports as non-transient. The HttpRequestException catch marks failures transient, but today only connection-level failures reach it. I'd rather keep parsing the body than call EnsureSuccessStatusCode, because that would throw away ModernMT's error type and message. So when an error object arrives, I'll build the same message and check the status. For 429 or any status of 500 and above, I'll throw HttpRequestException with that message and the status code, so the existing catch marks it transient. Any other status keeps throwing InvalidOperationException, so an invalid key still fails permanently with "Invalid API key." in the message. The comment on that catch and the file header both need rewording to describe the POST and the new routing.

Edge cases. The whitespace rule for the context vector has to survive the move from query to body. A single-string data.translation is still wrapped into an array further down, and that code is unchanged. A 4xx reply other than 429 must stay non-transient. The Smartling provider is getting the same 429/5xx treatment in its own call path, so the two providers will behave alike.

The stand-in server the provider tests run against probably has to accept the POST with the override header and read the JSON body. That needs a look, because the existing ModernMT tests depend on it.

Tests should pin down both behaviours. First, a single plain-text segment of "word " repeated 3000 times translates successfully through the stand-in, and the result is its "[fr] " echo of the full text. Second, a rate-limit reply gives a failed result with IsTransient true. The stand-in never answers 429, so that test needs a small server of its own: one /translate route that returns a 429 status with a ModernMT-style error object. The test points the credential's Endpoint at that server and runs the mixed request. The existing invalid-key test stays as it is, as the check that non-rate-limit errors remain non-transient.